The ground physic-material change event fires again when a character walks from one collider onto another that uses the same material asset, so sound and footstep reactions restart for no reason. Ground detection also sometimes loses the ground it just found when the vertical surface check finds nothing. The event should fire only when the material asset really changes, and ground contact should stay stable.

Right now the grounded branch compares and stores `_groundHit.collider.material`. In Unity, reading `material` hands back a per-collider instance, not the asset, so two colliders sharing "Stone" never compare equal. `outGroundedPhysicMaterialChangedEvent` then fires on every collider boundary, and the reads probably create extra material instances too. Reading `sharedMaterial` gives the asset itself, so the existing reference comparison does what its intent suggests. The other detector mechanic makes the same comparison, so it needs the same fix.

The second cause is the refinement `Physics.Linecast` that writes straight into `_groundHit` through `out`. When the line misses, `_groundHit` is overwritten with an empty hit: the collider is null and the point is zero. `sphereCastGroundDistance` then measures down to y = 0, and the material logic probably treats the body as off any collider. I will cast into a local and copy it into `_groundHit` only on a hit, so a miss keeps the sphere's result. Tests should pin down two things: a single report when walking across two floors that share one material, and a grounded result that survives a missed linecast.